The product and location helper methods wrap values that are already integers in Convert.ToInt32 before returning them. The brand ID lookup and the two summing methods are among them. The calls add noise and suggest a type uncertainty that does not exist. Each method should return its integer value directly, with the same results as before.

In this file, the brand lookup selects MarcaId with Single() and returns it through Convert.ToInt32. The two summing loops cast each item to int, add it to sum, and also return through Convert.ToInt32. As long as MarcaId and sum are typed int, which the casts and the int return type probably imply, the conversion is an identity call. It only misleads readers into thinking the value might be something else. I'm dropping the wrapper and returning the value directly. I'm not changing the locals to object or adding casts elsewhere. The same pattern shows up in the category lookup using First() and the comuna lookup using SingleOrDefault(), so I'm cleaning those up as well.

There is one edge case to check. If MarcaId or ComunaId were a nullable int, Convert.ToInt32 would turn null into 0, and removing it would either fail to compile or change behavior. I still need to confirm those column types. Tests should pin down that the brand ID returned for a given name and the totals produced by both summing methods stay the same, including an empty sequence returning whatever sum starts at.